Grading and packing of finished modules needs each work order's pack conditions, but the work-order data access cannot supply them. It needs two lookups: the material conditions and the finished-good power conditions. Without them, packing cannot check a module against its order's rules.

The work-order repository handles distribution assignments, for example deleting one by id through a formatted SQL string. It has no way to read WoPackCondition rows. The packing service probably needs two separate views of those rows for a given work order. Material conditions are the rows whose PartNeeded is set. Finished-good power conditions are the rows whose power_type is set. I will add one query for each. Both use SqlSugar's Queryable with a lambda filter on WorkOrder, so the value goes in as a parameter and not through string concatenation. I will also declare both on the work-order interface so the service can call them.

The material lookup takes a count argument to match how callers use it, but the filter does not use that argument. That still needs a look once the callers are wired up. If a work order has no matching rows, each query returns an empty list, not null.

A test should pin three things down:
- Rows with a null PartNeeded are excluded from the material result.
- Rows with a null power_type are excluded from the power result.
- Rows for other work orders never appear in either result.